The UI automation controls in JetBrains.Platform.UIInteractive.Ide.Controls still import the JetBrains.UI.PopupLayout namespace. The platform's popup layout types are now reached through JetBrains.Application.UI.PopupLayout. These controls need to build against the current platform namespaces so the interactive IDE UI keeps compiling and working.

This file already imports JetBrains.Application.UI.PopupLayout and JetBrains.Application.UI.WindowManagement. It also still imports JetBrains.UI.PopupLayout, which is probably a leftover that no longer resolves or now clashes with the Application namespace. Sibling controls in the same namespace have the same stale import and are being cleaned up alongside this file. I will drop the JetBrains.UI.PopupLayout using instead of adding aliases, because the needed types are probably reachable through the existing Application import. Aliasing would only hide the ambiguity.

The file also uses reactive primitives such as IProperty or signals. Those probably live in JetBrains.DataFlow rather than JetBrains.Lifetimes or JetBrains.Collections.Viewable, so I will add a JetBrains.DataFlow using. A few Lifetime references elsewhere that are fully qualified through DataFlow still need a look. There is nothing to unit-test here. The check is that the project compiles cleanly and the popup-based controls still open and lay out as before.